Recurring events exported by the calendar migration job come out wrong in the PST. Every series loses its interval, so "every 2 weeks" becomes weekly and yearly events repeat every month. Every series is marked as ending on a date, but no end date is ever given, even when the source has an occurrence count or no end at all. Events whose sensitivity is normal or unknown are also marked Personal. Migrated calendars should keep each series' interval and end condition, and should keep ordinary events unmarked, as the other export paths are meant to.

Right now the job reads the recurrence type as a lowercased string and builds a daily, weekly or monthly MAPI pattern. Yearly also gets a monthly pattern. None of these gets a Period, so the source interval is dropped, and a yearly series ends up recurring every month. In the range handling, a non-null NumberOfOccurrences is copied into OccurrenceCount. After that, EndType is set to EndAfterDate for every series, whatever the range says, and EndDate is never filled in. A counted series is therefore labelled as date-ended, and a series with no end gets a date end type with no date behind it.

For the interval, I'll read recPattern.Interval and treat zero or below as 1, because a Period of zero makes no sense. That value becomes Period on the daily, weekly and monthly patterns. Yearly keeps the monthly pattern, as the existing comment intends, with a Period of interval times 12, so "every year" means every 12 months. I'm staying with the monthly pattern for yearly rather than looking for a separate yearly type, because the existing code already commits to that mapping. Patterns of any other type stay null and are still saved without recurrence.

The end condition follows the same order the other export paths use. A positive count gives EndAfterNOccurrences. Failing that, a range whose Type is not "noend" and whose EndDate parses gives that date with EndAfterDate. Anything else gives NeverEnd. The noEnd check matters because such ranges still carry an end date that is only a placeholder, and honouring it would cut the series short. The same noEnd guard needs to go into the other export paths. A count of zero now falls through to the date or never-end branches instead of being stored as a zero count.

recRange is dynamic here, so Type and EndDate need explicit string casts, and the null-conditional on Type means a missing type is not treated as noEnd. Unlike those other paths, an unparseable date here gives NeverEnd rather than leaving EndType unset, which is at least a defined state. I mark the parsed date as DateTimeKind.Unspecified, probably so the library does not shift it by a time zone offset.

Separately, the sensitivity switch defaults to Personal, and I'll change that default to None. This matches the selective path and the other calendar path, which is being aligned in the same way. Tests should cover: an interval of 2 on weekly, giving Period 2; a yearly interval of 1, giving Period 12; an interval of 0, giving Period 1; a count of 5, giving EndAfterNOccurrences; an endDate range with a date, giving EndAfterDate and that date; a noEnd range that carries a date, giving NeverEnd; and normal sensitivity, giving None.